Reading a cached entry as an enum or a Guid fails today. Plain keys and hash fields both go through the same simple-type path, and that path cannot turn stored text such as "Active" or a Guid string into those types, so callers get an exception instead of a value. Enum and Guid entries should read back correctly from both kinds of lookup. Primitives, string, decimal, DateTime and JSON-serialized objects should behave exactly as they do now.

Right now GetAsAsync and the hash-field lookup both ask IsSimpleType whether T is simple. If it is, they call Convert.ChangeType on the string; if not, they send the text to JsonConvertHelper.Deserialize. The comment says enums and Guid count as simple. Convert.ChangeType works through IConvertible, though, and a string cannot be converted to an enum type or to Guid that way. It throws an InvalidCastException. So the very types the comment names as simple are the ones that always fail.

I'll add one private static helper that both call sites use, so the two paths stay alike. For an enum it returns Enum.Parse(type, text). For Guid it returns Guid.Parse, boxed and cast back to T. Every other type falls through to Convert.ChangeType unchanged. I could drop enums and Guid from IsSimpleType and send them to JSON instead, but that would need the stored text to be quoted JSON, and plain text like Active would then fail to parse. Parsing the raw text fits how these values are probably written.

Edge cases: Enum.Parse accepts both names and numeric strings, and it is case-sensitive as I'm calling it. Text that does not parse still throws, which matches the comment's "does not convert throws." Nullable enum or nullable Guid depends on how IsSimpleType treats them; that still needs a look. Tests should read an enum stored by name and by number, and a Guid, through both the key and the hash-field paths. They should also check that an int and a DateTime still convert, and that bad text throws.